In the days-since-first-launch property of RALVENIXHelper, the locals t2 and t1 tell a reader nothing about which is the current time and which is the first launch. Rename them to descriptive names so the elapsed-days calculation reads clearly, with behaviour left exactly as it is.

The getter takes DateTime.UtcNow and a DateTime built from the tick count stored under FIRST_LAUNCHED_ON. It returns the Days component of their difference, so only whole days count. Because the locals are called t2 and t1, the reader has to work out the subtraction order from the right-hand sides. I'm renaming them to now and firstLaunch. This matches a wider cleanup that is already replacing cryptic locals like lv and yoyo_ with latestVersion and yoyoEntry. The names are local only, so nothing outside the getter is affected.

I'm leaving the logic alone on purpose. long.Parse still has no fallback, so a missing or non-tick value still throws, and the existing comment already says so. Whole-day truncation also stays. Fixing the throw is a behaviour change and belongs in its own task. A test should pin the current contract: a stored first launch 47 hours ago yields 1.